In-level explosive boosters (hammer, row clearer, column clearer) do nothing to the board when used on a tile. The use is counted, the stock is reduced and the timing event fires, but no tile goes away. Deactivate, GenerateFakeTile and MoveTo are empty, so the booster never shows its fake tile and never ends its active state.

Using a booster on a tile should clear it. The hammer clears only that tile, the row clearer clears that tile's row, and the column clearer clears that tile's column. The level should collect the cleared tiles the same way it collects any other clear, and the booster should then deactivate. Players pay for these boosters, so they have to work.

Today UseOnTile takes no tile at all. It bumps UsageCount, calls AddBoosterInventoryItem and RaiseBoosterTimeEvent, and stops. Deactivate, GenerateFakeTile and MoveTo have empty bodies. The cause is plain: the booster was never wired to the board. So I change UseOnTile to take the Tile it is used on. That changes the signature, and every caller has to pass a tile; the tests especially need updating. To fill the stubs, GenerateFakeTile instantiates FakeTileTemplate and MoveTo sets its WorldPosition. Deactivate clears IsActive, destroys the fake tile, nulls it, invokes OnBoosterDeactivated and raises the deactivation event.

For the clear, I find the Level and pick targets from AvailableTiles. The row clearer takes tiles whose y is within tile.Radius of the used tile. The column clearer does the same on x. Anything else, the hammer, takes just the tile. I could remove the tiles directly, but then scoring, goals and refill would be skipped. Instead I build a Cluster of type Bomb, rooted at the tile with a ClusterProvider, and hand it to level.CollectCluster. That way the clear goes through the normal collection path. I call ToList on the query before iterating so it is evaluated once, before the cluster is collected. The Radius tolerance depends on positions being close to grid values; that probably holds, but it needs a check against real layouts.

The level's scene lookups should also find the boosters and set up a per-type tally, and that likely belongs alongside this. Tests need a real fake-tile template and a loaded board. They should check three things: the stock still drops by one per use, the hammer removes exactly the used tile, and the column clearer removes the whole column and nothing else. Afterward the booster should be inactive and its fake tile gone.